ShellCommand writes each cmd.exe command line into a batch file named c:\tmpNNNN.bat. That pins the file to the root of drive C, which may not exist or may not be writable, and is shared with every other user of the machine. The batch files should go into the current user's own temporary folder instead, keeping the same random name range and the rule that a name is used only when its file can be created new. The tests that now depend on batch creation failing must still check what they meant to check.

Today ShellCommand, when blnIsCmdExeCommand is true, makes up to 100 random picks with r.Next(8999) + 1000, which gives tmp1000 through tmp9998. It builds "c:\\tmp" plus that number plus ".bat" and takes a name only when it can create the file new, writing the command line in the same step. I want to keep the pick count, the range and the create-new rule. Only the folder changes, to Path.Combine(Path.GetTempPath(), ...). Because that folder belongs to the current user, the comment should stop promising protection from files other users make. It should only say that a file that already exists is never run.

The tests are where the work is. Under Mono there is no c: folder, so batch creation always failed and two tests leaned on that. The word-sampling test wrote temp.txt beforehand because the dir batch could never be made. The robocopy test expected RunRobocopy to return -4. Once the temp folder is used, creation succeeds. The batch file then exists, and Mono cannot start a .bat file, so Process.Start probably throws a Win32Exception instead of the run falling back. Both expectations break.

For the old failure path I need a helper that takes every candidate name before the body runs and frees them afterwards. It loops i from 1000 to 9998 inclusive, matching the generator's bounds exactly. For each name it creates the file new and remembers only the files it made itself. In a finally block it deletes just those, so any tmpNNNN.bat that already existed in the temp folder is left alone. I would like to create these files through managed File APIs. The problem is that with MONO_IOMAP each managed look-up of a missing file is slow, and there are close to nine thousand of them. So I P/Invoke open from libc with O_WRONLY | O_CREAT | O_EXCL (0xC1) and mode 420, closing each descriptor at once. That keeps the create-new behaviour and only claims names that were free.

The sampling test then wraps both calls in the helper. That covers the background thread joined within 20000 ms and the Sample = 0 call that must return 0. Outside the helper, the counts must still read "red=2 green=1 ". Its comment changes: the dir batch does not run because every name is taken, so the listing written beforehand is what gets read.

The robocopy test now checks both paths. First, with names free, RunRobocopy must throw Win32Exception. CommandLine must still equal the quoted robocopy line with /E /W:0 /R:0. A tmp*.bat file in the temp folder must hold exactly that line followed by Environment.NewLine. That proves the file is written to the new place with the expected content. The test deletes that file so it does not eat a candidate name or linger. Second, with every name taken, RunRobocopy must return -4 as before, which pins down the behaviour when all 100 picks collide.

One edge case needs care. The file the throwing call leaves behind has to be removed before the helper runs. Otherwise the helper would not create that name, and it would stay on disk after the test. Finding it by its exact content, not by name, avoids matching some unrelated tmp*.bat that was already in the folder.